The automatic line strategies raise alarms when a tank job fails: adding clean water, hot water, return water or material, plain water, and moving ferment into a fermentation tank. Each of these writes an "ALARM" log entry with a bare number, 20, as its level or category. A reader cannot tell what 20 means. If the value for automatic-process alarms ever changes, every call has to be found and edited by hand, and one missed call leaves alarms classified inconsistently. All auto-strategy alarm logging should refer to a single named value, so the meaning is clear and stays in sync.

Every strategy that watches a tank job follows the same pattern. When `Job.IsAlarm()` is true, it builds a message with `string.Format` from `Job.Tank.No` and a short description, then calls `LineData.LogData.Add("ALARM", 20, msg)`. The literal 20 appears in seven places in this file and in two more in at least one sibling strategy file. Nothing at the call sites says what 20 stands for. It is probably a code meaning "alarm raised by the automatic process", but that is only an inference. The real risk is drift: if someone introduces another alarm kind or changes the number, some call sites will be missed.

I'll add a named constant `ALARM_AUTO` to `LineData.LogData` and have every one of these calls use it. The log type string "ALARM" and the message texts stay exactly as they are. I'm putting the constant on `LogData` itself rather than in a local constant in each strategy class, because the number belongs to the logging scheme, not to any one strategy. That way readers and any later filtering code share one definition. An enum is an option, but `Add` presumably takes an int today, so a const int keeps the signature unchanged and touches nothing else. I'll give the constant the value 20 so stored log rows and anything that queries by that value keep working.

Beyond this file and the other strategy file with the same pattern, I still need to search the project for other `LogData.Add` calls that pass 20, and for readers that compare against 20. Those should move to the constant too, or at least be checked. A test should pin down that `LogData.ALARM_AUTO` equals 20. It should also check that an alarmed job still produces an "ALARM" entry with that value and the same tank-number message, so the change stays behaviour-neutral.